The default closing ("shime") settings are emptied as a side effect of loading the settings screen. Whenever the screen falls back to those defaults, anything that later relies on them finds no tables. The defaults should stay intact after loading.

Right now the code fills `dsDefault` for the SHIME profile, and in one branch it replaces that with `this._defaultShime`. It then calls `setData`. After that it runs `dsDefault.Tables.Clear()` so the same DataSet can be reused for the SYUKEI read. In the fallback branch `dsDefault` is the same object as `_defaultShime`, so the clear wipes the cached defaults. The existing comment even says so. Any later use of `_defaultShime` in this form then sees an empty DataSet. That use is probably a reset-to-defaults path, which still needs a look.

I'll give `dsDefault` a fresh `new DataSet()` instead of clearing it. That drops the shared reference without touching whatever object it pointed at. I could compare references before clearing, or copy `_defaultShime` up front, but a new instance is simpler and works the same in both branches. When `dsDefault` was not replaced, the old DataSet is simply discarded. I should check that the code after the SYUKEI read starts from an empty DataSet and doesn't rely on the cleared one. A test should load the form along the fallback path and assert that `_defaultShime` still holds its tables afterwards.